Incrementing an alphanumeric code whose number is all 9s, with no leading zero before it, gives a wrong result: "INV99" plus one should be "INV100". Codes like "INV0099" and plain "99" already work. The prefix should stay as it is and the number should grow by one digit.

IncrementNumericStringPositiveOne walks back through the trailing 9s, turning each into a 0 in curbuffVal. It stops when it meets a digit it can increment. It adds a leading "1" only when curLong - lLoopCounter reaches 0, which means the 9s run to the very start of the string. So "99" becomes "100", and "INV0099" works because a 0 sits before the 9s. With "INV99" the character before the run is the letter 'V'. The loop never takes the prepend branch and probably tries to treat that letter as a digit.

The fix is to take the same branch when the character just before the run is not a digit, so sValue[curLong - lLoopCounter - 1] fails char.IsDigit. The existing space padding and "1" prefix then do the work, and the final substring keeps only the prefix before the 9s. I'll update the comments to match, with "A9" becoming "A10" as the example. Tests should pin "INV99" to "INV100" and keep "INV0099", "98"+2 and "" as they are.